The item dictionary builder in ItemsSetup names its loop variable itemHD in every loop. The name is unclear and makes the code harder to read. It should get a plain, descriptive name. This is part of a wider naming cleanup across the inventory and loot code, where short or cryptic parameter and local names are being made readable. Behaviour must not change.

The itemsDictionary getter builds _itemsDictionary lazily. It makes five foreach passes, over weapons, foods, others, clothes and underwaterBuildings, and adds each entry keyed by its type. Every loop calls its variable itemHD. What "HD" stands for is unclear, and it adds nothing a reader can use. I will rename it to item. Each foreach has its own scope, so one name in all five loops is fine. The declared element types stay as they are (ItemStats, FoodStats, ClothesStats), and so does the Add call. The same cleanup renames cryptic names elsewhere, such as K and itt in LootItem.GenLoot, the bool a on RemoveItem, and txt/tm in LootMessage.

I could collapse the five loops into one helper or a concatenation. That would change structure, though, and this is purely a naming pass, so I am leaving the loops as they are. The rename is local, and nothing outside the getter can refer to a loop variable. Duplicate-type entries would still throw from Add exactly as before. No new test is needed beyond confirming that the dictionary builds with the same keys and values as before.